The harness code that builds the test scene and drives it has picked up clutter that makes it harder to read and sets off compiler warnings. There are assignments that are overwritten right away, locals and parameters that are never read, a hard-coded boutique slot count that can drift from the page's real capacity, and a special-deal component wired up with nothing relying on it. I want this cleaned up so the scene wiring says only what it means and the slot count follows the boutique page. The built scene and the tap/advance commands must keep working as they do now.

Reading the scene builder, several lines do nothing useful. In the minigames setup, `outside.minigames` sits in the chained assignment with `dog.minigames` and `timer.migameObj`, all set to `Off(games.gameObject)`. Two lines later it is set again to `Ui("Canvas/DogOutside/Minigames")`, so the first value is dead. Anyone reading the chain would think the outside screen points at the popup. I'll take it out of the chain and leave the later assignment as the only one. In the path helper that makes a RectTransform before adding components, the result goes into `go`, which is never read. The call is still needed for its side effect, so I keep it and drop the local. `Clip` also builds an `AudioClip` into a local only to return it.

The special-deal block adds a `SpecialDealUI` to "Canvas/SpecialDeal" and fills a four-slot `specialDeals` array with the Deal_N objects. The popup's buttons are wired with `Btn` on their own, and the buy buttons call `HyperStoreManager.BuyProduct(8 + pack)` directly. So the component looks like leftover wiring. I'll remove it but keep the loop that wires the Pack, store deal and SpecialDeal buy buttons. Before I commit, I still need to check that nothing reads a `SpecialDealUI` from that object, for example via a lookup in other setup code or in a game script's Start. If something does, the removal would surface as a null reference.

The boutique log pages currently create exactly 12 slots per page. That number should come from `BoutiqueLogPage.totalSlots`, so the scene always matches what the page expects to fill. I'm choosing this over keeping a local constant in the builder, because the page type is the owner of that capacity. `Art` builds a sprite through `Sprites(name, 1)[0]` and then renames it, which repeats what `Blank(name)` is for. Delegating keeps one way of making a named placeholder sprite. I should confirm that `Blank` gives the sprite the requested name, since scene assertions may compare names.

The tap command in the program passes a `TextWriter` it never uses, so `Tap` loses that parameter and the call site in the command switch changes with it. A test should show the following. The scene still builds. `outside.minigames` is the DogOutside button, not the popup. Each boutique page gets as many slots as `totalSlots`. Sprites from `Art` keep their names. `tap` on an inactive path still throws the "is not active" error, and on an active button it still triggers the handler.